On the product detail page, the "加入购物车" (add to cart) action does nothing. Visiting the page with a request to add the product should put that product into the shopping cart, without duplicating it if it is already there, and then take the shopper to the cart page.

Page_Load reads cp_id from the query string, strips ".html", and queries wn_cp for the product row with Int(urlint). Nothing handles an add-to-cart request, so the button has no effect. The cart appears to live in a shop_trolley cookie of comma-separated "cp_id|quantity" entries, probably read by shoptrolley.aspx, so I'll write to that format instead of inventing a session-based cart. I'll handle this before the product query, when trolley=add is present, then redirect to ubb.url() & "shoptrolley.aspx" so the database work is skipped.

To check membership I'll prefix the cookie value with a comma and search for ",id|". A bare substring match would wrongly find id 1 inside "11|1". A missing cookie becomes an empty string, and then the new entry goes in with no leading comma. An existing item is left as is, quantity included. A test should cover an empty cookie, a duplicate add, and ids that share a prefix. Whether shoptrolley.aspx parses this exact format still needs a look.